The client settings serialization does not save whether override periods are enabled, so that choice is lost whenever settings are written out and read back. The community list is also written without its count, so a reader cannot know where the list ends. Both should round-trip reliably, with room left for future settings.

Right now the byte serializer appends the Citect run path, the TSC project paths, then each community string back to back, then the UseJavascriptForLocalTSC flag as an int. Nothing records how many community strings follow. A deserializer can only find the end of the list by guessing, and it can't tell the strings apart from the flag that comes after them. EnableOverridePeriods isn't serialized at all. I'll write Communities.Count as an int before the loop, which is simpler than adding a sentinel. After the JavaScript flag I'll add eight zero bytes reserved for future fields, then EnableOverridePeriods as an int, 1 or 0, to match how the JavaScript flag is stored.

The matching read method still needs a look. It has to read the count, loop exactly that many times, skip the 8 reserved bytes, and read the new int. It should probably also handle older data that ends before these fields. A test should cover a round-trip with zero communities and with several, and with EnableOverridePeriods both true and false.